Closing the server's main window after typing a new value into one of the settings boxes, without pressing Save, closes it silently and loses the value. The save prompt should also appear when the boxes hold unsaved edits, not only when the configuration itself is marked modified. The form's own refresh timers should update the window from the window's thread and should refresh every service status whether or not it is connected. The timers and the management object used to read the service account should be released when the form goes away.

Main_FormClosing asks to save only when m_configuration.Modified is true. A value typed into a box such as the minimum thread count has not reached the configuration yet, so the form closes without asking. checkModified already compares the boxes with the configuration and turns btnSave on or off. Calling it on close and asking whenever btnSave.Enabled is true gives the prompt the same meaning as the Save button. I prefer this to copying the comparison into the closing handler. A test can type "3" into the minimum box, invoke the handler, close the question box when it appears, and check that the question was asked and that closing.Cancel is true.

The two System.Timers timers raise Elapsed on thread-pool threads, and their handlers write to labels. Today that works only because Control.CheckForIllegalCrossThreadCalls is switched off for the whole process. Setting SynchronizingObject to the form, for m_statisticsTimer at load and for m_userNameTimer when it is first created, marshals those ticks onto the form's thread. I still leave the global switch off, because the services' StatusChanged handlers call update() from their poll threads, and that needs its own fix later. I rewrite the comment so it names those handlers as the reason. I start the statistics timer at load, so statuses refresh even for a service whose Connect failed. As I read it, this timer probably only ran for connected services until now.

For cleanup, Dispose(bool) disposes m_statisticsTimer and also m_userNameTimer, which is null if the account name was never read. With SynchronizingObject set, a tick that arrives after the handle is gone could fail, so releasing the timers matters more now. The ManagementObject that reads the service account is disposed once its values are read, because the timer rereads it every second.